In the Views code, local variables and fields have cryptic names such as img1, wcf, clsI, pr, frmz, cde and friends. These make the product image, cart and booking pages hard to read and maintain. They should get names that say what they hold, with no change in behaviour.

In ProductImg the field img1 holds the list of PrdImg pictures for one product. Both constructors fill it: one from the passed list, the other from a single image name and code. GetProduct then binds it to cview.ItemsSource and stores its Count in cIndex. The name img1 suggests a single image, not the whole set the carousel shows, so I'm renaming it to images. The other Views use the same word for the lists they build per product, so the naming stays consistent across pages. This is only a rename of a private field. Nothing outside the class should refer to it, though I still need to check the XAML and the rest of the class for stray uses.

The neighbouring pages get the same treatment. wcf becomes query, cart1 becomes rows, frmz becomes pictureIndex, cde becomes code, and friends becomes lines. A duplicated App.pKey assignment can go, because it repeats the same value. There is no new logic, so a test only needs to confirm that the carousel still shows every picture and that cIndex still equals the number of images.